Inserting fire dampers into ducts and pipes needs the accessory to be rotated and sized to match the host curve. Right now the curve's width and height vectors can point either way along their axes, which can leave a damper flipped. The size connector also has to be found separately. The utility should give orientation vectors with a consistent sign, along with the connector that sets the curve's size.

The existing GetMepCurveWHVectors builds the width vector from the line direction. For a vertical line it uses BasisX. Otherwise it takes the cross product of the direction with BasisZ. The height vector is the cross product of width and direction. Because of that, the signs depend on which way the curve was drawn. A non-vertical duct drawn from the other end gets a negated width and the same height. The new accessory insertion code rotates the damper to match these vectors and then sizes it from a connector. That means it needs a stable, predictable orientation.

I'm adding a separate method so GetMepCurveWHVectors keeps its current output for any existing callers. The new method flips the width when the sum of its components is negative and flips the height when its Z is negative. It also sets Connector to the first connector returned by ConnectorUtils.GetConnectors. There is an edge case: a horizontal height vector has Z equal to 0 and is never flipped, so it still depends on draw direction. Tests should cover a duct drawn in both directions, a vertical duct, and confirm the Connector is populated.